The MultiphysicsCoupling core project has piled up `using` directives that nothing references. They add compiler and analyzer warnings and make each file's real dependencies harder to read. Strip the dead imports across the project and leave behaviour unchanged, so that the build output is cleaner.

This data-object file, in the `Melmedex.MultiphysicsCoupling.Core.DataModel.DataObjects` namespace, imports `Melmedex.Core.Utilities` and `Melmedex.Utilities.Message`. I believe nothing in the body uses a type from either namespace, so both are stale imports from earlier code. `Melmedex.Utilities` and the other infrastructure namespaces stay. Before I drop the two, I still need to confirm that no extension method or attribute resolves only through them. An unused `using` is easy to miss, and an extension method that silently stops resolving would show up as a compile error.

The same sweep runs across the project: commands, queries, chart and generated property classes. Most of it is plain deletion. The expert-settings command is different. There, `DataEntityMethodForJournaling` probably needs its fully qualified name switched to `Melmedex.Core.Commands` once the extra namespaces go, so I have to check that the attribute really lives there. The test is simply that the project builds cleanly, with no new errors and fewer unused-import warnings.